The client has no way to tell the server when an object in the scene changes state or moves. When that happens, the server should hear about it. It needs to know which kind of object it is, its id, its new state, and where it now is. Without this, the server's view of the scene drifts from what players see. Separately, the private-chat request should refer to the chat type by its plain name.

ProtoRequest already holds the static request helpers, and each one follows the same pattern. It builds a Proto_C2S_* message, fills its fields, and hands it to m_kNSM.SendMessage. The relive request is a compact example: it casts the relive state to sbyte. For scene objects there is a Proto_C2S_Scene_Obj_status_change message with objtype, objId, status and posX/posY/posZ fields, but no helper sends it. So I'll add a static request that takes a SCENE_OBJECT_TYPE, the id, an int state and three floats. It casts the type and the state to sbyte, as the relive request does, and copies the rest straight across. Taking the enum rather than a raw int keeps callers honest about the type. A caller passing a state outside sbyte range would get a truncated value, so the callers probably need a look.

The private-chat request currently writes the chat type as GameLoader.Utils.CustomType.CHAT_TYPE.PRIVATE. The short CHAT_TYPE.PRIVATE should resolve the same way; I'll confirm that it compiles. A test should check that every field lands in the message unchanged.